The transformers namespace called `System` shadows the real `System` namespace for code nested under it. This makes references to framework types confusing or wrong. The provider should also refer to the ASP.NET Core HTTP detail transformers without ambiguity, now that a second `HttpDetails` namespace exists.

Right now this provider imports `Mindscape.Elrolix.Agent.Transformers.System`. Inside the `Mindscape.Elrolix.Agent.Transformers` hierarchy, a bare `System.` can bind to that child namespace instead of the global one. That is why I am renaming the namespace to `DotNetSystem` and updating every file that imports it, including this one and the other provider. I prefer the rename over sprinkling `global::` through callers, because it removes the trap for all future code rather than patching each use. Any other consumers of the old namespace still need a look.

The new HTTP detail types live partly in `Elrolix.Agent.Transformers.AspNetCore.HttpDetails` and partly in `Mindscape.Elrolix.Agent.Transformers.AspNetCore.HttpDetails`. A plain `HttpDetails.` qualifier is probably ambiguous here. I am adding an explicit alias to the `Mindscape` one so the provider resolves the intended types. A build with no ambiguity errors is the main check. A test that builds the provider's transformer lists and finds the HTTP detail and system transformers would pin it down.